The request and response DTOs in CommHepler put a NoInlining attribute on every accessor and constructor. These are plain data carriers, so the attributes add clutter and keep the JIT from inlining trivial getters and setters. The classes should read as ordinary DTOs, with their serialization behaviour unchanged.

Right now MyClientRequest marks each accessor of Arguments and Sign, and both constructors, with MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason the file imports System.Runtime.CompilerServices. MyServerResponse does the same on its properties, its constructors and the Get overloads. Nothing in these bodies needs a stable stack frame. They only read or assign backing fields or build new responses, so the attribute just costs performance and readability. I'm removing the attributes and the now-unused using from the affected files, and leaving the ProtoMember numbering, field names and the parameterless constructor exactly as they are. ProtoBuf and other serializers probably depend on those.

I'm not converting the properties to auto-properties, even though that would be tidier. It would rename the backing fields, and the behaviour change would be harder to check. Anything that looks up these members by reflection or stack inspection still needs a look. A useful test round-trips MyClientRequest through ProtoBuf and checks that Arguments and Sign survive, including null values.